Closing the permeability sample window can make it come straight back. When the window closes in its normal state, it validates the user's inputs. That validation runs the calculation engine, and the engine still sees the window as open, so it tries to bring it forward again. Under Mono the focus handling also loops back into the home form's focus routine. Closing the sample window should simply close it, while still validating and saving its position. The control arrays should also be typed to their real control kinds rather than left generic.

Today frmPERM_Sample_FormClosed does two things when the window is neither minimized nor maximized. It calls Validate_Renamed and then saves the Left and Top settings. Only after that does it set GEN_Defaut.Navigation.Feuille_Visible(53) to False. Validation runs the engine, and the engine probably reads Feuille_Visible to decide which windows to show. Because the flag is still True at that point, the closing window can be brought back. The fix is to clear the flag at the start of the handler, before validation. I'll also extend the comment so it explains why the order matters. Moving the flag is simpler than teaching the engine about a "closing" state. It also changes nothing for the minimized or maximized case, because the flag is cleared on every path either way.

The other half of the loop is in frmPERM_Home's focus routine, the one that switches on Navigation.Feuille_Focus. Under Mono, calling Activate takes focus away from the active box of the window being activated. That box's Validating event runs the engine again, and the engine re-enters this routine. I'll add a static Busy guard so the nested call exits without bringing any window forward. Busy is reset only at the end of the routine. I still need to check for any early Exit Sub inside the Select Case that would leave Busy stuck at True.

In the Load handler, InitArray returns a generic array, but the fields need typed arrays of RadioButton, ComboBox, Label and TextBox. I'll cast each result with Cast(Of ...).ToArray(). That needs System.Linq to be imported or referenced, so I should check it is available. I should also confirm that every control InitArray finds for each prefix is of the expected type, because a mismatch would throw during Load.

A test should close the sample window in its normal state and check three things: the window stays closed, Feuille_Visible(53) is False, and the position is still saved. Under Mono, it should check that focusing through the home form does not recurse or pull an extra window forward.